The team-colour code compares against bare integers. The highlight switch in GridManager uses 0 to 3, and the waypoint path renderer uses 4 and 5. Nothing ties these numbers to the colour each one means, so they are easy to misread or get wrong. I want each colour referred to by a readable name that is shared across these classes.

Right now setMaterialBasedOnTeamColor switches on raw ints. It picks the red material for 0, blue for 1, yellow for 2 and teal for 3, each taken from selectedManager.processor. WaypointPathRendererControl has the same problem with 4 for pass lines and 5 for the checkered mark material. The meaning of each number only lives in comments or in the reader's memory. If someone adds a colour or changes the numbering, these switch arms can quietly stop matching.

ClientGameProcessor already holds the coloured materials, so it is the natural owner of named colour values. I'll reference those names from both GridManager and the waypoint renderer, not declare local constants in each class. C# switch cases need compile-time constants, so the values must be const ints, and their numbers must stay exactly as they are now. Otherwise existing callers that pass raw numbers would pick different materials. Behaviour should not change. A test should confirm that each named colour still selects the same material as before, including the values 4 and 5 used for passes and marking.